Web projects that target .NET 4.5 or 4.6 show up as having no .NET version at all. The web.config version detection only recognises 2.0, 3.5 and 4.0, so newer projects, which state their framework on the compilation element, fall through to None. Tools that depend on the version, such as the build step in the hotfix, then cannot handle these projects. I want 4.5 and 4.6 projects recognised, including point releases like 4.6.1. The shared helper should also be able to copy a folder tree in the background, reporting progress and honouring cancellation, so the hotfix can apply packages without a UI.

Today GetNetVersionString reads web.config and looks at the compiler definitions to infer the version. GetNetVersionEnum then does an exact switch on that string, and anything other than "4.0", "3.5" or "2.0" becomes NETVersionEnum.None. Projects on 4.5 and later no longer carry a compiler version that distinguishes them. They declare the framework in the targetFramework attribute of system.web/compilation instead. So a 4.6 project either reads as 4.0 or reads as nothing, and callers that build a BuildManager only for a known version skip it.

I'll check targetFramework first, using the same namespace-aware XPath manager that already handles web.configs with and without a default namespace. When the attribute exists and has at least three characters, I take the first three, so "4.6.1" becomes "4.6" and "4.5" stays "4.5". Truncating to three characters rather than parsing a Version keeps the existing exact-match switch as the single place that decides what is supported. A "4.7" still maps to None, which is the documented behaviour, and I'll update the comments to say so. If the attribute is absent, the old compiler-based path runs as before. I'll add Net45 and Net46 to the flags enum as 16 and 32, so they stay distinct powers of two. I'll also add the matching cases to the switch.

A truncation edge case: "4.0" as a targetFramework value is also picked up by this path and still maps to Net40. Something like "4.10" would read as "4.1" and fall through to None, which is acceptable for now. Callers elsewhere compare against None rather than an Unknown value, and they cast to the WinAppFoundation enum. That cast probably needs a look to confirm the underlying numbers line up for the new members.

For the headless hotfix, I'll add CopyDirectoryAsync. It walks all files recursively and checks CancellationPending before each copy, setting e.Cancel and returning if it is set. It rebuilds the relative path by stripping the source prefix and leading separators, creates the target directory, and overwrites existing files. It reports progress as (i + 1) * 100 / count, so an empty folder never divides. Tests should pin down that a web.config with targetFramework "4.6.1" gives Net46, that "4.5" gives Net45, that "4.7" gives None, and that a config without the attribute still gives the old result. They should also check that the copy reaches 100 and stops early on cancel.